The event-connection setup in the PXCComLib printer wrapper finds its connection point with a GUID given as a raw hardcoded byte array. That duplicates the interface's identity by hand and can silently drift from the real `_IPXCPrinterEvents` declaration. Events should hook up to exactly the interface the wrapper declares.

Right now `Init()` builds `_IPXCPrinterEvents_GUID` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. Nothing ties those bytes to the `_IPXCPrinterEvents` interface the sink helpers implement. If the interface's GUID attribute is ever corrected or regenerated, the lookup would ask for a different interface. Then `tmp` probably comes back null or the call fails, and events stop arriving without an obvious cause. The byte form is also hard to check by eye against the interface's declared GUID.

I'll read the GUID from `typeof(_IPXCPrinterEvents).GUID`, so the interface declaration is the single source of truth. I prefer that to rewriting the literal as a string GUID, because a string is still a second copy that has to be kept in sync by hand. This assumes `_IPXCPrinterEvents` carries an explicit Guid attribute. Without one, .NET generates a GUID that won't match the COM server, so I should confirm the attribute is there. Nothing else in `Init()` needs to change. A test should check that the GUID `Init()` passes to `FindConnectionPoint` equals the one declared on `_IPXCPrinterEvents`, and that a connection point is found.